The MMS010F010 menu form no longer builds against the current TELREMEX shared library. Its log calls still use the old level names `clsSysMst.logLevel.Detail` and `clsSysMst.logLevel.Normal`, which the library's `logLevel` enum no longer provides. Other forms are being moved to the library's current level names in the same pass. This form needs to compile again and keep logging as it does now. Setup and helper routines should log at debug detail, and function-key handlers at the normal level. No behaviour of the menu, its tabs or its buttons should change.

This form logs through `TELREMEX.clsSysMst.logLevel` in five places. `setHashAccessForm`, `setHashNetForm` and `setControlEnable` use `Detail`, and `F10KeyProc` and `F12KeyProc` use `Normal`. The other forms in this pass also use old names: `DEBUG`, `INFO` and `EVT`, some with an `XCM` import. All of them are being moved to `DBG` and `NRM`. The cause is probably a consolidated `logLevel` enum in TELREMEX that has only those short names. So this file breaks only because of the names it references; its logic is fine.

I am mapping by intent, not by position. `Detail` marks internal setup and helper messages, so it becomes `DBG`, the same level the other forms use for `SetFocus`, `GetData`, `PutCSV` and similar routines. `Normal` marks user-facing key events, so it becomes `NRM`, the level the other forms use for their F-key and Enter handlers. I could add aliases for the old names to the enum instead, and leave every form as it is. That would keep two spellings for the same levels, and the other forms are already moving to the new names, so I would rather follow them. The underlying numeric values behind these names still need a check in TELREMEX, so that a configured log threshold filters the same messages as before.

The calls here are fully qualified with `TELREMEX.`, so I see no `XCM` import to fix in this file. I still need to search the rest of this partial class for leftover `Detail` or `Normal` references, and for `clsDB` transaction enum names that the other forms are renaming. The message strings and method names passed to `log` stay the same, and so does the behaviour of the Try blocks, the table setup and the key handlers. The compile is the main test. After that, a quick run with logging at debug level should show the hash-table setup messages, and at normal level should show only the F10 and F12 key-press entries.